The sleigh's indicator never turns red when the front of the sleigh or Santa hits the ground. The game's colliders are 2D, but the ground-hit callbacks don't respond to 2D contacts. A ground hit, whether by trigger overlap or by solid collision, should turn the indicator red.

FrontSleighTrigger listens through OnTriggerEnter(Collider) and OnCollisionEnter(Collision). Those are the 3D physics messages, and Unity never sends them for 2D colliders, so the check for the "Ground" tag and the switch of indicatorSpriteRender.color to red never run. SantaTrigger has the same fault, and its own doc comment already says the 3D callback doesn't fire for 2D colliders. The fix is to rename the handlers to OnTriggerEnter2D(Collider2D) and OnCollisionEnter2D(Collision2D). The bodies can stay as they are, because CompareTag works the same on Collider2D. I could instead switch the objects over to 3D colliders, but the whole game is built on 2D physics, so changing the handlers is the smaller and correct change.

For OnCollisionEnter2D, the body after the log line probably reads the collider from the Collision2D, and that still needs a look. The Level1 test has to send the 2D message names. It should check that a collider without a tag leaves the indicator green and a "Ground"-tagged one turns it red. It should also cover Santa's 2D trigger hitting the real Ground collider.